The screen listing of selectable controls leaves out the sprite on a control's own image and shows instantiated objects with a "(Clone)" suffix. Icon-only buttons are hard to tell apart, and names differ from the ones scenes use. The listing should show that sprite and clean names.

Today the description loop walks every component under each selectable. For an Image it records the sprite name only if the image is enabled, has a sprite, and is not the selectable's own target graphic, `s.image`. For many buttons that own image is exactly what tells them apart: an icon button may have no text at all, so its entry shows nothing useful. I'll drop the `s.image` exclusion and keep the enabled and non-null sprite checks. `GetComponentsInChildren` covers the selectable's own object, so its image is reported once, in the same bracket list as the rest. Toggles still get "on"/"off" inserted at the front.

Names come straight from `s.name`, so prefab instances carry Unity's "(Clone)" suffix. I'll strip it with a plain `Replace`. A name that really contains "(Clone)" would lose it too, which is acceptable here. Names are the only handle in this listing, and many different panels use a button called "Close". Those get distinct names where the scenes and assets are built. A test should check that a cloned button with a sprite on its own image lists under its bare name with that sprite in brackets.